The config data-access code is harder to read than it needs to be. Several queries wrap plain string literals in string.Format with no placeholders, which makes readers look for formatting that is not there. UpdateConfig takes two arguments named cmdparam1 and cmdparam2, which says nothing about which is the parameter name for the value and which is for the row name. Callers have to read the body to use it correctly. I want the code to state its intent plainly, with no change in behaviour.

Right now the section query ("Select * FROM tblConfigSections ORDEr BY OrderBy ASC") and the per-section query on tblConfig are both passed through string.Format. Neither has a placeholder, so Format returns the text unchanged and the call only adds noise. The @SectionId value is already bound as a SQLite parameter, so nothing depends on formatting. Assigning the literals directly gives the same SQL text and the same query results.

UpdateConfig(value, name, cmdparam1, cmdparam2) joins the two parameter-name strings into "UPDATE tblConfig SET Value = … WHERE Name = …" and binds value and name through AddWithValue under those names. The comment in the method body already says callers must pass names that start with @ and differ from each other. The generic names hide which slot maps to which column, so I'm renaming them to valueParameter and nameParameter. The body and the comment then read the same way, and the order and types stay as they are. I'm keeping the four-argument shape and not hardcoding the parameter names inside the method. That would change the signature, and every caller would need editing for what is meant to be a readability pass.

Positional callers are unaffected. Any caller that uses C# named arguments (cmdparam1: …) would stop compiling, so I still need to search the solution for those. Existing checks should still pass unchanged. GetConfig should return the same rows in OrderBy order. UpdateConfig should return true when a row changes and false for an unknown name, without throwing.